The ESN sale test in VentasTests changes the shared setting `Stock.Principal.ESN` to the product line it creates and never puts it back. Every test that runs after it in the same session then sees ESN capture switched on for that line. If an assertion fails partway, the setting is also left changed. Any later test that sells a product on that line could unexpectedly open the ESN panel and fail. Each test should leave the shared `Stock.Principal` state as it found it, whether it passes or fails, so test order doesn't matter.

The test sets up a product line, points `d.CodProductos(0)` at it, and inserts an EQUIPOSSTOCK row with a generated ESN. It then assigns `Stock.Principal.ESN = linea` so that selling that product demands an ESN. From there it drives the sale form. It checks that `Panel8` appears, rejects an unknown ESN with the "El  ESN NOEXISTE no existe..." popup, accepts the real one, and cobra. It checks that the equipment row is tied to the sale code and that the invoice report lists "ESN " plus the serial. At no point does it restore `Stock.Principal.ESN`. That field lives on a shared object, so the line number outlives the test. Any assertion failure also exits early, which leaves the value changed as well.

The fix is to record the current value in a local before the assignment and put the body in a Try/Finally that restores it. I prefer this to resetting the value at the end of the happy path, because a failed Assert throws and skips any cleanup written after it. I could reset it to a fixed value such as 0, but I don't actually know what the default is in every setup. Restoring whatever was there before is the more honest choice. Moving the whole thing into a fixture-level teardown would reach beyond this one test, and only this test touches the setting.

Some things stay as they are. The database rows the test inserts (the PRODUCTOS line update and the EQUIPOSSTOCK row) are not undone. They use fresh codes from `Venta.Cod`, so they probably don't clash with other tests, though that is worth a look. `f.Close()` stays inside the Try at the end, so a failure still leaves the form open. I'm limiting this change to the ESN setting. The `Sesion.Responder` calls around `Cobrar` also stay as they are. If `Cobrar` throws, the responder remains at No, which is another leak worth a look later but outside this task.

The test's assertions stay the same. What it should now guarantee is that after the test, whether it passes or throws, `Stock.Principal.ESN` holds its earlier value. Running another sales test afterward on an unrelated line should show no ESN panel.